Several ServiceNeeds entity files still import the StateManagement and FoundationStateBag namespaces even though they no longer use them. Please clean up these leftover using directives so the files stay tidy and don't suggest dependencies on state-handling code they don't have.

This file in the AUTOSAR CommonStructure ServiceNeeds namespace imports torneTec.ZalmeRa.DomainModel.EntityFoundation.StateManagement and torneTec.ZalmeRa.DomainModel.InterfaceLayer.FoundationStateBag. I believe nothing in it still refers to a type from either namespace, so both directives are dead. A sibling ServiceNeeds file has the same header block and gets the identical cleanup. The rest of the imports stay: Core, EntityDescriptors, FoundationAttributes, InterfaceLayer and Xml.

I am only dropping the two usings. I am not qualifying names or reordering the block. The one risk is an extension method or attribute from those namespaces that is resolved implicitly. If one exists, the build will fail right away, so compiling the project is the real check. There is no runtime behaviour to test. A clean build with no new warnings is what confirms it. Other files in the same folder probably carry the same leftovers and are worth a look.